When the configured base channel does not exist and its immediate parent cannot be found either, the builder gets no channel to build under, and the import does not produce the requested tree. It should fall back to the server's root channel and build the tree there.

getRoot first looks up BaseChannel. If that yields null, it works out the immediate parent and creates the missing channel under it. The create call sits inside an `if (parentChannel != null)` guard with nothing in the else case. So when the parent lookup returns null rather than throwing, cmsChannel stays null and the method returns null. That agrees with the summary comment, which promises the server root only if that lookup throws. The catch path probably already handles the root fallback when the lookup throws; a null parent is treated differently only by accident.

I am adding an else branch that assigns cmsApp.RootChannel, and updating both comments to match. I am not creating the whole missing ancestor chain; the requested fallback is the root. The test should pass a BaseChannel whose parent does not exist, such as "/Channels/nowhere…/deeper/". It should then check that exactly one channel is created and that it lands directly under the root in the saved repository.